The input record for listing device-based app access, ListarAcessoAplicativoDispositivoInput, is declared inside a file that mainly holds the use case listing apps enabled for device access control. It should live in its own file so the code is easier to find and maintain, with no behavior change.

Right now this file starts with a region declaring ListarAcessoAplicativoDispositivoInput. It is a record of nullable paging, filter, ordering and date properties: Pagina, TamanhoPagina, Filtro, Inclusoes, Ordem, CriadoDe, CriadoAte, OidAplicativo, CriadoPor, Dispositivo, Descricao and Situacoes. Below it sits the region for ListarAplicativosControleAcessoDispositivo, which lists the apps enabled for device access control, ordered by name. The input type has nothing to do with that listing, so it is hard to find here.

I'll move the record unchanged into its own file. I keep the same Enterprise.UseCases.AcessoAplicativoDispositivo namespace and the same region name, so every caller resolves it exactly as before and nothing else needs editing. It matters that the copy is exact, with the same property names, types and nullability. Otherwise model binding or serialization of the input could quietly change. The usings in this file probably still serve the remaining code, but they need a look. A build plus the existing listing tests should confirm nothing else changed.